A skill's hit cooldown is tracked separately by each of its colliders and per physical collider. A skill with several colliders, or a target with several colliders, can be hit more than once inside the check interval. Each target should be hit at most once per interval per sub-skill.

Right now each skill collider keeps its own `_lastHit` dictionary keyed by `Collider`. It clears that dictionary in `Init` and skips a trigger when `Time.time - last < _info.CheckInterval`. The cooldown therefore belongs to a single collider component. Two colliders of the same `SubSkillBase` each broadcast `SKILLTRIGGER_ACTION` for the same character, and a character with more than one collider counts as several targets. `SubSkillBase` already has a `HitHistory` and a `CheckHistory`, but they count hits per collider against a maximum instead of timing them.

I'll move the bookkeeping onto the sub-skill. `HitHistory` becomes a map from an id to the next allowed hit time. `CheckHistory(collider, interval)` resolves the id from `CharacterBaseCtrl.OwnerID`, or from `collider.name` when there is no character. The trigger then only asks `_subSkill.CheckHistory(other, _info.CheckInterval)`, and its dictionary and the `Init` clear go away. Because the history now lives on the sub-skill, I still need to check when it gets reset between casts. A test should cover three cases within the interval: two colliders of one sub-skill touching one character give one broadcast, a second hit is allowed once the interval has passed, and distinct characters are each hit.